The render-state constants on BrumeRenderParams are a mess. Some names are French, like SEUILALPHASUPERIEUR. Others mix blending, alpha-testing and culling flags in a single OR'd value, and some older aliases like EnableAlphaTest differ only in spelling. The engine's render-state constants are getting one consistent naming scheme, one group per render state. Every entity that sets alpha testing, including this grass-like entity and its two billboard bounding boxes, must keep its current behaviour: only fully opaque texels are drawn.

This entity builds its main model and two bounding boxes from the same planGrass mesh and texture. All three are unlit. All three set RenderStates.AlphaTesting to BrumeRenderParams.SEUILALPHASUPERIEUR with AlphaTestingValue at 255. The existing comment says that threshold means only fully opaque texels get through, so the transparent parts of the plane leave no hard edges. The constant name is the only problem here. The behaviour is correct.

The engine now names render-state values by state and mode: ALPHATESTING_*, ALPHABLENDING_*, CULLING_*, PERSPECTIVE_*. Testing, blending and culling are each set through their own RenderStates property, not OR'd together. So in all three places I use ALPHATESTING_GREATHEREQUAL. With a reference value of 255, "greater or equal" keeps only alpha exactly 255, which matches what the comment describes. I'm not renaming anything locally or adding a shim for the old name. The other entities drop SEUILALPHASUPERIEUR and EnableAlphaTest the same way, so the old names are probably going away and leftover references wouldn't compile. AlphaTestingValue, Size and Billboarding on the second box stay as they are.

Elsewhere, callers that used combined blend-and-test values now set AlphaBlending and AlphaTesting separately. Any remaining old constant names across the project still need a sweep. A test only has to pin down that these three objects still end up with the greater-or-equal alpha test at 255. Ideally it also checks that a texel with alpha 254 is discarded and one at 255 is drawn.